When an existing lookup entry is updated through the chat tool, for example by changing only its value, any field slots and description that the call does not pass get wiped. An update should touch only what it names and leave the other stored fields and description as they are, so that editing a value does not destroy data.

Right now the tool builds a fresh LookupEntryDto with LookupId, LookupKey, the result and a Description that falls back to an empty string. FldNN slots are set only from fieldsJson. That DTO then goes to AddOrUpdateAsync, which replaces the whole record. So "VAT/UK → 21" with no fields blanks Fld01 and the description. I want to fix this in the tool rather than in the persistence client, because the client's replace semantics are probably relied on elsewhere. Before applying the caller's values, I'll look up the current entry through _entryClient.ListAsync with an ordinal key match. If one exists, I copy its description when description is null and copy its non-empty slots via NonEmptyEntrySlots, setting the properties by name. fieldValues still get applied afterwards, so explicit values win.

One edge case: when no entry exists, the slots stay unset as they do today. A caller who passes an empty string for description still clears it, because only null means "keep". The test should add an entry with a description and Rate, then update only the value, and assert the result, the description and Fld01 together.